When the HTML page this window loads sits outside the application's own folder, for example in a parent folder, it fails to load because the "appassets" virtual host only serves the app directory. It should load from wherever it lives. Message parsing should also stop leaking parsed JSON documents.

Right now the window always maps the "appassets" virtual host to AppDomain.CurrentDomain.BaseDirectory. When htmlPath resolves to a file outside that tree, such as a page kept in a parent folder during development, nothing under the mapped root reaches it, so the navigation fails. The smallest fix is to keep the base directory when htmlPath starts with it, compared case-insensitively because Windows paths are. Otherwise I map the page's own folder via Path.GetDirectoryName. That keeps every existing install unchanged. I'm not switching to file:// URLs or copying the page into the app folder. Either would break the relative asset paths and the navigation handling the current setup depends on. One thing still to check is how the navigation URL is built from htmlPath once the root changes. It probably needs the path relative to the mapped folder, which for an outside page is just the file name.

Separately, the WebMessageReceived handler calls JsonDocument.Parse without disposing the result. JsonDocument rents pooled memory, so I wrap it in `using var`. The sibling windows share both patterns and need the same edits. A test should cover two cases: an htmlPath inside the base directory that keeps the old mapping, and one in a parent folder that maps that folder and loads.